The dropdown and input components no longer build, or no longer accept their parameters, against the current Razor Components framework. The framework now requires every property marked as a component parameter to be public, and the initialization hook it calls has been renamed. Our AutoComplete, and the DropDownList, MultiSelect and date/picker inputs with it, still declare ID, ChildContent, ValueChanged and the many On* DOM event callbacks as protected, and still override the old hook. Pages must be able to set these parameters and bind Value two-way again, with id generation working as before.

Right now AutoComplete marks its parameters with [Parameter] but declares them protected: the overridden ID, the ChildContent render fragment, the ValueChanged callback that carries the two-way binding on Value, and the block of DOM event callbacks from Onchange and Oninput through Ontouchleave. Its setup logic sits in an override of OnInit. That method keeps an ID the page supplies and generates one only when none is given, so the element and the interop calls always share an id. The framework we build against no longer accepts non-public parameters, and it no longer calls OnInit. The lifecycle method is now OnInitialized, so an override of OnInit has nothing to override.

The fix is mechanical, but it has to be complete. Each [Parameter] property in the class becomes public, and the OnInit override is renamed to OnInitialized with its body left alone. I won't wrap the old protected properties in public forwarders or drop the attribute and set values by hand. Both would add a second name for the same thing and fight the framework's parameter binding. The parameter names stay exactly as they are, because markup refers to them by name and the doc comment on the event block says the name has to match the one used where it is consumed. So only the access modifier changes, never the identifier or the type.

ID is the awkward one, because it is an override. Writing public override requires the base declaration to be public as well. C# will not let an override widen access, so the shared base class that declares ID (and probably NameSpace's sibling members) has to change in step. That needs a look when I touch the base. NameSpace is not a parameter and can stay a protected override. The same goes for every other component deriving from that base: DropDownList, MultiSelect and the Inputs picker all declare protected override ID today. If any one of them is missed, the build breaks, so I'll sweep every [Parameter] in the DropDowns and Inputs namespaces, not just this file. Each of those components probably overrides OnInit too and needs the same rename. Their doc comments still mention OnInit, which is worth tidying, but it changes no behaviour.

ValueChanged needs care. For two-way binding to keep working, the framework has to be able to set it from the page, and that is exactly what public access gives back. The documented behaviour, invoking it only when the value actually changes, stays where it is. The event callbacks behave the same way: they are already EventCallback of the UI event argument types, and I keep those types as they are so nothing downstream has to change.

Making these public does widen the API surface. Code can now assign the properties directly, not only through markup. That is the framework's model, though, and it matches how its own built-in components expose parameters, so I accept it rather than trying to hide them.

For tests, I'd render AutoComplete with an explicit ID and check that the element and the interop calls use that id. Then I'd render it with no ID and check that an id is generated in OnInitialized, proving the renamed hook actually runs. A binding test should set Value from a parent and check that ValueChanged fires on a real change but not on setting the same value. One event parameter, say Onchange, should be wired from markup and seen to fire. I'd repeat the ID and binding checks for DropDownList, MultiSelect and the picker.